The helper that finds a view family type returns a hand-built element id of -1 when no type exists. The not-found result should be expressed through the Revit API's own invalid-id value. That makes the failure case clear to readers and to callers checking for it, and keeps it in step with the API.

GetTypeForViewFamily goes through the view family types. When none matches, it returns new ElementId(-1) as its failure value. addDraftingViewToDocument passes that id straight to the drafting view creation. The comment there notes that Create then fails, and with no catch the exception leaves openUpgradeSave. The value itself works, but building it from a magic -1 hides what it means. It also ties the code to the integer constructor, which Revit has been changing across versions. ElementId.InvalidElementId says the same thing and is what callers would compare against.

I'm changing only the return value and the caller's comment that describes it. I'm not adding a guard, so the failure path stays the same: an exception on Create. A test should pin down that, with no drafting type present, the helper returns a value equal to ElementId.InvalidElementId. Other places that build ElementId(-1) or compare against it still need a look. Alongside this I'm renaming _parentPath to parentPath in another file, which is purely cosmetic.